Several test classes each carry their own copy of the diagonal-walk helpers: picking a free diagonal cell next to Fennec and turning a direction into typed keys. The copies have already drifted. I want one shared definition so every test picks and types directions the same way.

Right now this test class, MenuSaveTests, DungeonTests and EventTests each define Key the same way. Front in this class and PutInFront in MenuSaveTests inline the same First lambda over UL, UR, DL and DR. That lambda checks for a free tile, an empty GetLyingAt and IsMovable at Fennec's height. DungeonTests has its own FreeDir that skips the GetLyingAt check, so the copies disagree. I'll move one FreeDir and one Key into the Play base class as protected static members. That needs System.Linq there. Because the members are static, FreeDir has to reach the controller and Fennec through DungeonEngine.ctrl and GetFenecChara rather than the instance properties.

I'll make the shared FreeDir the stricter one, requiring nothing lying on the cell. Front and PutInFront need that, since PutInFront drops an item onto that cell. This tightens DungeonTests, which probably still calls FreeDir, so its walk may now pick a different cell. I still need to check whether any of its tests relied on stepping onto a lying item. EventTests keeps its own Step and only loses Key. Then each class can just call FreeDir and Key.